Shutting the game down is broken. Terminate crashes when a manager such as the message window or costume manager was never created, and it re-creates the file manager instead of tearing it down. The UI string table now uses the shared language enum, so language selection no longer compiles. Shutdown should complete cleanly and the language should still apply.

Terminate disposes each subsystem with a direct call. If MessageWindow, MenuWindow, UIPannel, EffectManager or CostumeManager never got built, say because startup failed partway or a scene skipped them, it throws a null reference and stops the rest of the teardown. It also calls rFileManager.CreateInstance, which just sets a fresh instance, where it clearly means DestroyInstance, sitting next to rSimpleTask.DestroyInstance. I'll switch those five to null-conditional disposal and call rFileManager.DestroyInstance. DefaultFont.Dispose goes away here. Whether the font is released elsewhere now still needs a look. I'm leaving TextManager, SoundManager and PurchaseManager as direct calls.

UIStringTable's currentLanguageId and its UILanguage property are now typed as Language from JaldaVel.Data. The setter where the language is chosen must assign Language.Japanese or Language.English instead of UILanguage values. A test should check that each language choice gives the matching UIStringTable.UILanguage. It should also check that Terminate runs through with those managers left null, and that rFileManager's instance is cleared afterwards.